Starting the game today brings up the tile data and the UI, but the world never gets any further. No grid is built, no tiles are drawn or given sprites, backgrounds, effects and characters are never set up, and the local player is never placed or dressed. The graphics side also never comes up. The result is an empty gameplay scene. Startup should bring all of these up in a sensible order, so that gameplay begins with a visible world and a dressed, animated player standing in it.

Right now the init manager steps through a fixed sequence: loading, the tile id and table steps, tile, then ui, data load, data new, setup and end. Each step is a field on _step that gets an id from Order, and the update chain checks step against those ids one at a time. After tile there is nothing that builds the grid, displays tiles, prepares tile sprites or initialises the background, effect and character managers. After setup, neither the player nor the graphic manager is ever initialised.

I'll add new step fields and order them where their dependencies are met. Grid, tile_Display, tile_Sprite and character go right after tile, because they need tile data and don't need the UI. Player and graphic go after setup. Player.Init calls mag.graphic.Player_Tile_Position_Refresh and the character sprite code, so character has to come earlier. Graphic then runs mag.graphic.Init and mag.grid.Enable last. The grid step calls Init_Run and never increments step itself, so mag.grid presumably advances step once it finishes, and I should check that it does. mag.tile.Init__Display returns a bool, so that step only advances when it reports done. That lets display spread over several frames without stalling the whole chain.

Other code has to change along with this. Character__Manager.Init needs sprite.Init. Main__Manager has to drive player, tile sprite, effect and graphic updates while gameplay is active. The player needs dressing, state and blink handling. The scene builder needs the new array lengths and prefabs. A test should confirm that the step order is strictly increasing and that it reaches end. It should also confirm that the player gets its default dressing and idle state, and that graphic init runs after player init.